The weapon code for the air strike, the bullet controllers and the other weapons still uses the old shared names: the tile-size constant on CommonData, the E_ENTITY_TAGS enum for comparing collider tags, and the older score and achievement enums. The rest of the project has moved to the grid block size on Environment and to the tag enum nested in CommonData, so these weapons no longer line up with it. The weapons should take their sizes and tag checks from the same definitions as everything else, and their behaviour in play should stay the same.

In DDTAirStrike the constructor-style setup sets mRadiusOfBombEffect to one tile and mDistanceIntervalBetweenBombDrops to half a tile, both from CommonData.TILE_SIZE. The collision handling then has two blocks: one lowers a mushroom's health and kills it only when isDead() is true, and the other kills mushrooms outright. Both blocks also kill bugs and centipede segments. Every tag check indexes CommonData.ENTITY_TAGS with a value cast from E_ENTITY_TAGS (MUSHROOM, BUG, CENTIPEDE). The project is settling on Environment.gridBlkSize for sizing and on CommonData.TAGS for tag indices, so these references are out of step with the code around them. That is the whole need. The weapon logic is not wrong.

I will do this as a straight substitution and not rework the branches. The repeated tag comparisons could be pulled into a helper or a switch, but that would mix a behaviour-sensitive restructure into a rename. The files next to this one (the rubber, well-oiled and volatile bullet controllers) follow the same if/else-if chain pattern, and I want all of them converted the same way so they can be read side by side. Each size expression keeps its multiplier (1f and 0.5f here, 0.3f and 0.15f times the collision factor in the bullets). Only the base unit changes.

The mapping needs care because the names do not match one to one. E_ENTITY_TAGS_BUG becomes TAG_ENEMY, INTERRUPTINANDO becomes TAG_STATICOBJECT, LADY_BUG becomes TAG_LADYBUG, and MUSHROOM and CENTIPEDE keep their meaning. The comparison casts the enum to an int index into ENTITY_TAGS, so the new enum's ordinals have to point at the same strings the old ones did. If TAGS is ordered differently, a check would quietly match the wrong tag. The compiler would not catch that. I need to look at the CommonData.TAGS declaration against ENTITY_TAGS before relying on it. In the same way, Environment.gridBlkSize must be set before the air strike's setup reads it, and it should equal the old tile size, or the bomb radius and drop spacing change. That also needs checking.

Other files have to follow. The three bullet controllers get the same size and tag substitutions. In the volatile controller the centipede scoring moves from E_SCORE_TYPES to E_BUG_TYPE: the head maps to BUG_CENTIPEDE_HEAD, and both body and tail map to BUG_CENTIPEDE. The arachnophobe achievement check moves to ACHIEVEMENT_TYPES. AddScoreToPlayer receives an int, so those values also have to line up with whatever the scoring table expects. Any remaining users of the old enums and of TILE_SIZE elsewhere need a search so nothing half-converted is left.

A test should pin down that each CommonData.TAGS value used here indexes the same ENTITY_TAGS string as its old counterpart. It should also confirm that the air strike's bomb radius and drop interval come out equal to before for the current grid size. Finally, a scene-level check would confirm that the left-side strike only damages mushrooms while the right side destroys them, and that bugs and centipede segments die on both sides.